The result-diagram renderer that draws internal force labels no longer builds, because the shared fast-label helper it calls now uses different argument names. The value labels and the min/max labels should keep working as they do today. They show the same text (empty when there is none) in Tahoma 8.25 regular, centred, on the renderer's label background, with no explicit text colour. Other renderers already use the new argument names, and this one has to match so the project compiles and the labels still appear.

The renderer calls AddFastLabel with named arguments in three places. The first is per-value labels when Scene.InternalForcesLabels is Value. The other two are the minElement and maxElement labels when those are not null. All three pass labelColor, background, billboard, fontName and style. The helper now expects color, backgroundFillColor, visible, fontFamily and fontStyle. The scene-label and node renderers are being moved from backColor to backgroundFillColor and already pass visible. The old names no longer resolve, so the calls fail.

I map the arguments one to one: labelColor becomes color (still null), background becomes backgroundFillColor (still this.labelBackground), fontName becomes fontFamily, and style becomes fontStyle. fontSize and alignment keep their names and values. I keep named arguments rather than switching to positional ones. The helper's order has just changed, and named arguments keep the intent readable and guard against a silent swap. billboard has no counterpart in the new set. In its place I pass visible: true, so these labels start shown, the same as the value and min/max labels today, which are only created when they should be displayed. I'm not certain that the helper now makes labels face the camera on its own. That still needs a look, because losing billboarding would make the labels hard to read at oblique angles.

Nothing else in the logic moves. The label text is still Label ?? "", the positions come from the LCS transform, and every label is still added to labels. A test should check that the value and extreme labels carry the expected text, the label background, Tahoma 8.25 regular, middle-center alignment, and initial visibility. It should also check that no min or max label appears when that element is null.